When the bat stops touching a body part, the game only notices if the swing is still fast and the bash cooldown has passed. A slow swing, or one during cooldown, can leave a part and still count as bashing it. The exit should be detected whatever the swing speed, so state stays accurate.

Right now the block that queries character.GetPartsOver between the impact point base and tip runs only when isBashing is true and Time.time minus timeOfLastBash exceeds bashCooldown. wasBashing changes only inside that block, and the existing comment admits it. So after a bash, if the bat slows below the squared velocity threshold or the cooldown is still running, the block is skipped and wasBashing stays set. The departure from the body is never seen. I want the block to also run whenever wasBashing is true, so the overlap check keeps running and can clear the state when the bat is no longer over a part.

Widening the condition has a cost. Code inside the block that starts a new bash must not fire just because wasBashing kept the block open. It probably still needs its own check on isBashing and the cooldown, so I need to look at the body. A test should cover two cases: a slow swing that leaves the body clears wasBashing, and a slow swing that stays on the body does not start a second bash during cooldown.